Under Mono the log viewer misbehaves in two ways. The datagrid columns lose the widths, read-only settings and fill sizing they are given at construction. Right-clicking the message cell while editing it shows the text box's own menu, not the include/exclude filter menu. An edit to a row that a text filter then hides can also pull the row out from under the open editor. The viewer should keep its column layout, offer the filter menu on right-click, and keep running after such edits.

Right now the constructor binds dv to dgLogData and then sets each column's width, ReadOnly flag and the Fill AutoSizeMode on the Message column through index lookups. Mono rebuilds the bound columns when the form is shown, so those settings are lost. I'll move the column sizing into a handler for MyBase.Load. The filter strings stay in New, reset to empty there. Load runs once, after binding and before the user sees the grid, so it is the first point where the columns are the final ones. The test should check the first four widths, the ReadOnly pattern of True except on Message, and that the Message column fills roughly the rest of the display width after the row headers and the other columns.

In the editing-control handler, the code already sets tb.ContextMenuStrip to cmsContextMenuDataGrid. Mono still prefers the text box's built-in ContextMenu, though, and blocks until that menu closes. So I'll also set tb.ContextMenu to Nothing. I'll make the box ReadOnly too. An edit that a message filter hides would take away the row the editor is on, and the cell only needs to let the user select text for the filter items anyway. The grid tests should right-click the box and check that the strip is what becomes visible. They should also type into a filtered row and check that the shown messages are unchanged and the form is still visible.